On the Update page of the options form, clicking the box for e-mail notices about new versions does not leave things consistent. With e-mail notifications switched on, the link for editing the update schedule, and the update checker's schedule saved on the server after Apply, should follow what the box shows after the click. Today they can end up on the opposite state, so the user sees one thing and the server stores another. Clicking the box on a freshly opened form should also flip back whatever the server last held.

The handler behind cbSendNotificationsWhenNewVersion probably reads the box's state at the wrong moment. It may read IsChecked before the toggle lands, or apply its own flip on top of the control's. The result is that linkEditUpdateSchedule and the update checker schedule, the ScheduleInfo fetched with GetScheduleInfo for ScheduleObjectType.UpdateChecker, pick up the old value rather than the new one. I still need to check whether the Click, ToggleStateChanged or both events are wired. I also need to check how the Apply path copies the schedule's Enabled flag into the settings it sends. The fix is to take the state from the box after it has changed, and to drive both the link and the pending schedule from that single value. I will not keep a separate flag that has to stay in step with the box.

The edge case is the e-mail switch. The box is only meaningful when switchEnableNotifications is on and tbEmailReceivers has an address. If the user clicks the box and then turns notifications off before Apply, the schedule must still be stored as the box showed. Apply should not quietly overwrite it from the switch. I need to look at whether the switch's handler resets the update schedule, and if it does, stop that from undoing the box.

The test opens OptionsForm, fills in a receiver, turns the switch on, selects pageUpdate and clicks the box. It then checks that the link's Enabled matches IsChecked, presses Apply, and checks that the server's schedule Enabled matches too. A second run does the same but turns notifications off and restores the receivers before Apply. Its result must differ from the first, which proves the click starts from what the server held and is not a fixed value.